The break-type selection dialog's constructor fills its combo box through pointless temporary variables. Its click handlers also take oddly named parameters, c and o, instead of the usual sender and e. This makes the code harder to read. Tidy it up without changing how the dialog behaves.

Right now the constructor copies comboBoxType.Items into a ComboBox.ObjectCollection local and ItemCatalog.LadderTables.BreakTypeNames into an object[] local. Only then does it call AddRange. The locals add nothing, so I'll collapse them into a single call on comboBoxType.Items. The order has to stay the same. The list must be filled before SelectedIndex is set to type, because an index outside the list throws. DialogResult must still be set to Cancel after that, so that Cancel and closing the window report no change. The existing comments already say both things, and I'm keeping them.

The handlers buttonOk_Click and buttonCancel_Click take (object c, EventArgs o). I'm renaming these to the standard sender and e. Neither body uses the parameters, and event wiring binds by signature, not by name. So the designer code probably needs no edit, though a quick look at it is worthwhile. Behaviour should not change. Manual checks should confirm that OK returns the chosen index with DialogResult.OK, and that Cancel or closing the window leaves type unchanged.